This file still reads session state through the cryptic short accessors on GameSession: hjc for the active level, d() for particles, hjb for the local player, and hja for the tile map. The rest of the codebase is moving to the descriptive names. This file should use those names too, so that it stays consistent with the others and keeps compiling as the old names go away.

The seeker code reaches into GameSession in four places. A speed property falls back to 400f when hjc is null. The trail update fetches the particle system via d(). The colour logic reads the local team from hjb?.A(). TryGetScreenPosition reads the TileMap from hja. Other files already use ActiveLevel, GetParticleSystem(), LocalPlayer and Grid for those same members, and BonusHud even swaps hjc for ActiveLevel directly. So they are almost certainly the same members under clearer names, and I should switch to them rather than keep aliases alive.

Behaviour has to stay identical. The null-conditional chains and the 400f fallback remain, and the local team still defaults to 0 when there is no player. I keep A() on LocalPlayer as it is, because its meaning is unclear and renaming it is out of scope. The types must line up: ActiveLevel is an EnemySpawner, Grid a TileMap, and GetParticleSystem() returns a ParticleSystem. The check is a clean build plus a quick run where seekers still colour allies correctly and hide when there is no map.